The SOAP literal decoder loses or garbles string-list arguments. An empty stringItem produces no entry, so later arguments shift position, and an item whose text arrives in several pieces turns into several entries. Each stringItem should yield exactly one argument with its full text.

Today the parser only records currentTag in startElement, and characters() calls list.add(Util.decodeValue(str)) each time it receives text while currentTag is "stringItem". The list entries therefore follow characters callbacks, not elements. An empty stringItem gets no callback and disappears, and a parser that delivers one element's text in chunks produces one entry per chunk. The nearby comment about the code value already notes that callbacks can arrive piecemeal. The list's positions are the argument order, so both cases corrupt the call.

I will tie the entry to the element instead. startElement adds an empty string when a stringItem opens, and characters() appends the decoded chunk to the last entry. This keeps empty items and joins split text. Buffering the text and adding it at end of element would need an endElement hook, and I would rather not depend on one. I still need to check whether currentTag is reset after a stringItem closes, because whitespace between items could otherwise be appended to the previous entry. Tests should cover an empty stringItem between non-empty ones, text delivered in several chunks, and a list whose length matches the number of elements.